The projected WinRT wrapper classes in the Lightbox namespace do not build. The layout-row data class and LoadingBorderViewModel use per-instance state that they never declare: the native object reference, the query-interface cache, the additional type data, and cached interface references. The layout-row class's constructor path also relies on a factory call into native code that has no implementation. The same gap exists in several sibling projection classes. These wrappers must compile and be able to create, hold and query their native objects, so the Lightbox projection is usable again.

Both classes in this file already depend on state they never declare. The ThisPtr property reads `_inner` and falls back to `IWinRTObject.NativeObject` when it is null. `_objRef_global__Lightbox_ILoadingBorderViewModel` returns `_inner`. `Make___objRef_global__System_ComponentModel_INotifyPropertyChanged` implies a cached field behind it. The ICustomQueryInterface and IWinRTObject plumbing probably uses a query-interface cache and an additional-type-data dictionary. None of these members exist, so the file cannot compile. The layout-row class also needs a way to invoke its activation factory, and that has no implementation either.

I'll declare the missing members to match the shape the code already expects. Each class gets `_inner` as an IObjectReference and `_queryInterfaceCache` and `_additionalTypeData` as ConcurrentDictionary keyed by RuntimeTypeHandle. LoadingBorderViewModel gets an instance field for the INotifyPropertyChanged reference. The layout-row class gets a static field for its factory interface reference, because the factory is per type, not per instance. Some sibling classes declare these fields `volatile`, but this file's accessors don't show a need for it. I'll keep plain fields here and check how the lazy initializers publish into them.

The factory helper is a small private static class holding a `CreateInstance(IObjectReference, uint rowNum, float spacing)` method. It reads ThisPtr from the object reference and calls vtable slot 6 through an unmanaged stdcall function pointer, the first slot after IInspectable's methods. It passes rowNum and spacing directly, receives the new instance as an nint out-parameter, and turns the HRESULT into an exception with `ExceptionHelpers.ThrowExceptionForHR`. Both arguments are blittable, so unlike the MediaItem or ContentAttributes factories no marshaler and no try/finally cleanup are needed. `GC.KeepAlive(_obj)` after the call keeps the factory reference alive while native code runs. I still need to confirm that slot 6 and the argument order match the ILayoutRowDataFactory IDL.

The sibling projection classes (ContentAttributes, MediaItem, ViewerApplicationSettings, StorageFileProvider) have the same missing fields and factory helpers, and need the same treatment so the whole assembly builds. A test should construct a layout-row instance with known rowNum and spacing values. It should check that a failing HRESULT surfaces as an exception and that the wrapper's native pointer is non-null. It should also confirm that LoadingBorderViewModel can be cast to INotifyPropertyChanged through the cached reference.